With no stored IP address the form should open on the Setup tab, but it opens on the wrong page. The tab order after startup should be Chan first, then Grid, Cue, Sub, Fkey, Check and Setup, matching the order timeRequest_Tick assumes.

Today the constructor code moves each page to index 1 in reverse order. The last call also moves tabPageChan to index 1, so Chan ends up second rather than first. The comment claims the order after index 0 is Chan, Grid, Cue and so on, with index 0 never moved. Chan is meant to be the first page, so moving it shifts the page indices away from what timeRequest_Tick's constants and the startup code expect. That is probably why SelectedIndex = 5 does not land on Setup when no IP is stored.

I am dropping the tabPageChan call so Chan stays at index 0 and the rest follow as Grid, Cue, Sub, Fkey, Check, Setup. I am not changing the constants, because they already name this order. I am rewriting the comment to say this. Setup then sits at index 6, so the no-IP startup branch has to select 6 instead of 5. A test should confirm that each TabPage sits at its expected index after startup and that a missing IP opens Setup. Any other code that selects tabs by number still needs a look.